The typed lookup helpers on the COS dictionary have names that say nothing about what they do. ConnectPath reads a string, CloneConnection reads an integer, EnableGroup reads an array, and there are similar ones for containers, numbers, booleans and key removal. In the PDF/A validation code and the imaging code, every call site reads as nonsense, so reviewers have to open the dictionary class to learn what a line does. The helpers should get descriptive "get X or default" style names, and all callers should be updated. Behaviour must stay exactly as it is today.

In this validation file, the dictionary is read through helpers whose names give no hint of their purpose. ConnectPath("/S", "") reads an action's or group's S entry as a string. CloneConnection(PdfNames.N, 0) reads the profile's component count. The same helper reads the annotation flags F and the PatternType, which defaults to 1. EnableGroup(key, null) reads a colour-space array. The comments next to these calls already say what each one is for, for example "A missing S reads as an empty name" or "A missing N reads as 0". So the call names are the only unclear part. Nothing in the logic is wrong.

The need is readability. The dictionary class is being renamed as a whole: GetStringOrDefault, GetIntegerOrDefault (both the string-key and PdfCosName-key overloads), GetArrayOrDefault, GetContainerOrDefault, GetNumberOrDefault, GetBooleanOrDefault, RemoveKey, ToDictionaryContainer and IsModified. Because they are plain renames and keep their signatures, each call site changes only its method name. The key and default arguments stay the same. I keep the call sites as they are and do not rewrite them with direct indexer access plus casts, as some nearby code does (annotation[PdfNames.A] as PdfCosDictionary). Doing that would copy the default handling into every caller. It would also risk changing semantics, such as the string helper's ToString conversion of non-string values.

Behaviour has to be identical, so I check the edge cases that the helper bodies define. The string getter converts any value that is present through ToString. A non-name S therefore still produces text that ContainsRestrictedAction can test. The integer getter truncates like a cast, so a fractional F or N behaves as it did before. Defaults are carried over unchanged: "" for S, 0 for N and F, 1 for PatternType, and null for colour-space arrays. The F lookup stays guarded by annotation[PdfNames.F] != null. The colour-space loop still skips entries that are not arrays.

Other files change alongside this one. The image decoder and the PCL content reader use the integer and string getters, so their calls need the new names. Further identifiers there are renamed at the same time: ChangePciture becomes Blocks, CloseResource becomes ImageObject, and PdfCosNull.AttachAssistant becomes Instance. Any remaining callers of the old names across the project will fail to compile. The build will find those for me, so I will rebuild and fix whatever it reports rather than search by hand.

Tests should pin the behaviour that must not move. Four cases matter: an open action or annotation action with a restricted S still raises the error; an annotation with F missing the print bit or with the invisible bit set still reports the same PdfAError codes; an output intent profile with N of 3 or 4 sets the RGB or CMYK flag; and a pattern with no PatternType is handled as tiling. Existing validation tests probably cover much of this already, and they should pass without changes.